The ribbon's code-behind no longer builds against the rest of the add-in. It imports namespaces that are gone, uses small generic pair/quad wrapper types to build socket messages, refers to the HTML parse result as a top-level type, and checks an Office version value that no longer exists. The goal is a ribbon that compiles against the current types. Ending a lesson, uploading, creating a web paper and importing Word documents should keep working as they do now, and the socket messages should still carry the same information.

This partial of `RainRibbon` holds the Click handlers: end lesson, new web paper, upload, and the Word-to-HTML reader. Right now it leans on pieces that the rest of the add-in no longer provides. It pulls in `Rain.ResourceMgr`, `RainData.Services`, `Rain.RainWindows` and `Rain.RainAPI`. It builds the "endlesson" message with `dp<string, string>` and the "addinreport" message with `dq<string, string, string, string>`. `ReadMsWord2Html` returns a bare `HtmlParseResult`. The Word save path compares `AppVersion` against `ApplicationVersion.Office2010`. Each of these is a reason the file fails to build. The fix is to point each reference at what exists today and leave the handlers' behaviour alone.

For the messages, I'll hand `WSSendQ` anonymous objects instead of wrapper tuples. "endlesson" gets an `op` and the lesson `id`. "addinreport" gets `op`, `appVer`, `appVerInt` and `action = "upload"`. I could write a new pair type to replace `dp` and `dq`, but that just recreates the wrapper. Anonymous objects name each field at the call site, which makes the message readable where it is sent. One thing I can't confirm from here is whether `WSSendQ` accepts any object and serializes it with Newtonsoft. If it serializes by property name, the wire shape is probably keyed fields now. I need to check the server or the receiving code to make sure it reads `op` and these field names rather than positional tuple items. Both calls keep the `false` second argument, and the end-lesson path still only queues the request without clearing lesson state, as its comment says.

The parse result now lives inside `PaperGenerateTool`, so the return type becomes `PaperGenerateTool.HtmlParseResult`. Callers of `ReadMsWord2Html` in this class should still line up, but I'll check any other code that names the old type. For the version check, the enum member is now `PPT2010`. The condition keeps its shape: WPP, or anything at or above 2010, uses `SaveAs2`, and everything else uses `SaveAs`. Both calls save filtered HTML in the document's own `TextEncoding`. The `>=` only works if `PPT2010` sits in the same ordinal position that `Office2010` did relative to the older versions, so I need to look at the enum's ordering. If the order shifted, older hosts could end up calling `SaveAs2`, which they don't have.

The `this.loginRequired` calls become plain `loginRequired`. That is only tidying, because the helper sits in the same partial class. The delegate passed to it still receives the active presentation, or null when none was required. The now-unused `using` lines go so the file doesn't depend on namespaces that are gone. Before dropping each one, I'll confirm nothing else in this file still resolves through it. `Rain.Logs`, `RainForms` and `RainUtils` stay.

There are a few edge cases to keep. If the upload handler sees an empty presentation, it still rejects it before any network work. The addinreport send still sits inside its try/catch, so a failure in `GetAppVersionInfo` is still logged rather than breaking the upload. Behaviour 407 in the web-paper handler is still opened and closed as before, including the existing early return on an encryption error, which I'm not touching here.

Testing starts with a clean build. After that, a test should capture what `WSSendQ` receives for end lesson and confirm it carries "endlesson" and the active lesson id. The same goes for upload, where the report should carry the app version, the internal version and "upload". A final check should drive `ReadMsWord2Html` on a 2010-or-later host and on WPP so the `SaveAs2` branch is exercised and still returns a parse result.